The rotate cursors and the zapper puff frames fail to load. Their pack URIs point at assembly names that do not match this assembly, AlreDor. The result is resource-lookup failures at startup or on first use, instead of the expected cursors and animation. These resources should load reliably from the AlreDor assembly.

Right now RotateCursor and RotateFistCursor are built from Application.GetResourceStream with pack URIs naming an "AlriNor" assembly and a capitalised "Component" segment. The puff overlay builds its frame BitmapImages from a "WinCM" assembly. The namespaces here are AlreDor.View and AlreDor.View.Overlays, so the resources probably live in an assembly called AlreDor. If so, the lookups reference an assembly that doesn't match, and they either throw or come back null. Dereferencing .Stream on a null result would then fail in the cursor setup.

I'll point all three URIs at AlreDor and use the conventional lowercase "component" segment, which keeps them consistent with the overlay. I'm keeping the full pack-URI form rather than a relative one, because these URIs are resolved in code, not XAML. A relative URI may resolve against the wrong base. I still need to confirm the actual assembly name in the project settings, and check that the .cur and .png files are marked as Resource. A test should load each URI and assert a non-null stream, including all puff frames from 0 to kNumberOfFrames − 1.